In the player host, the common menu's dialog buttons for the character profile, the trophies and the item selection do nothing when clicked. Each should fade out and load its own scene, so players can reach those screens from the menu.

The player host sets up each known component in a type switch. Some cases hide parts of the UI, and others hook tween finish callbacks through Ends. MenuCommonDisp has no case yet, so the three buttons under MenuDialog/MenuDialogBase (BtnCharaProfile, BtnTrophy, BtnItemSelect) have nothing on their UIButtonCustom onClick lists. Clicking them leads nowhere. The component already has FadeToLoadLevel and a LEVEL_ID enum with CHARA_PROFILE, TROPHY and ITEM_SELECT. I can wire each button to the matching level with EventDelegate.Add instead of writing my own scene loading.

I'll loop over name/level pairs so the three hookups share one line. The lambda captures the foreach variable `level`, and C# scopes that per iteration, so each button gets its own level. Transform.Find returns null if the dialog path is different, and this code assumes it is not. I still need to check that FadeToLoadLevel is reachable from this class and takes a LEVEL_ID. A test should click each button and check that the right scene loads, and that each button loads it exactly once.